When a database call through the data provider fails, the connection it opened stays open. This happens when a stored procedure errors, and when a scalar query returns something that is not an integer. Failed calls should still close their connection, so errors cannot slowly use up the connection pool.

Right now ExecuteNoneQuery and ExecuteScalar each create a SqlConnection, attach it to the command, open it, run the command and then call Close. If ExecuteNonQuery throws a SqlException, the Close call is skipped. The same happens in ExecuteScalar when int.Parse throws, for example on a NULL result whose ToString is empty. The connection is then left open until it is collected.

I'll wrap the execute step in try/finally so Close always runs while the exception still reaches the caller. A using block would also work. However, try/finally keeps the existing structure, keeps the result variable assignment, and leaves the command's Connection pointing at the now-closed object, which the test can then inspect. Open stays outside the try, because if Open itself fails there is nothing open to close. The test should pin down both paths. A stored procedure called without its parameter should throw SqlException, and a MAX over no rows should throw FormatException. In each case it should assert that command.Connection.State is Closed afterwards. Other helpers in this class probably need the same look.